When a user logs in, the login cookie can't be scoped to a chosen domain or marked for HTTPS-only delivery, so sites on subdomains or served over TLS can't share it properly. The login call should let callers set the cookie domain and the secure flag. The cookie should also be HttpOnly.

Today `UsCookiesTools.KIOP_Cookies_SetLogin` takes only the `TokenSSOUserInfo`. The existing test checks just that the Set-Cookie header carries `_BasicEntity.UsCookieName`, and that the token and user id read back correctly. A caller has no way to pass a domain or ask for the secure attribute. I still need to check which cookie options are built inside the method, including whether httponly is already set. I'll add a domain string and a boolean, probably meaning "secure", as trailing parameters with defaults. That keeps existing one-argument callers compiling and behaving as before. It beats a separate overload, which would duplicate the cookie-building logic.

For edge cases, an empty or null domain should leave the domain attribute off entirely rather than write an empty one. Reading the value back through `KIOP_Cookies_GetLogin` and `UsK_GetUserIDNoCheck` must still work with the new options. The test should pass "example.org" and true. It should then assert that the header contains the cookie name, `domain=example.org`, `secure` and `httponly`, in the lowercase form the response header uses, and that the login round-trips unchanged.